The kitchen tests have two potion tests that overlap. One only checks that a potion in stock goes onto the hidden right plate, is visible, and shows its count. The other already drives a potion onto that same plate before feeding it. I want one scenario to cover both. The suite should stay shorter while still proving that a stocked potion appears with its count on the plate.

At the moment APotionInStockComesOnTheTableWithItsCount sets the potion stock to { 0, 0, 2, 0 }, opens the kitchen and taps StrelicaDesnoDugme once. It then checks three things: that hranaPotions[2] sits under TanjiriHolderiHrane[3], that it is active, and that brojHraneNaTanjiru[3] reads "2". TheLastPotionEatenFromTheRightPlateLeavesTheTableAndTheMiddleItemStays sets stock { 1, 0, 0, 0 }, taps right three times, and asserts the same parenting for hranaPotions[0] before it feeds that potion. The parenting check on the right plate is the same in both, though the stock and the number of taps differ. Only the active state and the count label are unique to the first test.

I plan to delete the first test and move its two unique checks into the second, right after the parenting assert and before Feed. Because that scenario stocks one potion, the label should read "1". The assertions have to run before feeding, since eating the last potion is what takes it off the table. The merged test then pins three things on the right plate: the potion is parented there, it is active, and its count shows. After that it still checks that feeding removes the potion while the middle item stays.